The level cap of 300 is typed out as a bare number in many places. Here it sits in the quest reward screen's max-level handling: pinning experience at the cap, the "Max Level reached!" text, and the max-level flag for the experience bar animation. The same number is repeated in the victory/defeat screen, loot drops, chest spawning, the merchant, cheats and the quick-nav bar. Raising or changing the cap means finding every copy, and a missed one leaves screens disagreeing about the maximum. The cap should be defined once and read everywhere, with today's behaviour at level 300 unchanged.

In QuestItemList the reward flow checks `m_Level >= 300` twice. The first check also requires `DungeonStateManager.instance.LvlStartDungeon == 299` and shows `m_LevelCapPopup`. The second sets `m_ExpText` to "0". Both branches pin `m_CurrentEXP` to `PlayerBaseCombatData.GetTotalExpToLevel(300)`. Later, `m_IsMaxLevel` is set from `levelAfter == 300`. The same literal appears across AnDVictoryOrDefeatmanager, LootManager, PlayerController, MerchantScript, InteractiveSpawnManager, GenericDlgBox, Combatant, CheatManager and QuickNavExpBar. I want one shared project-wide constant that all of them read, rather than a private field per class, because a per-class copy would just move the duplication around.

I am keeping this to a pure substitution. Every comparison keeps its form: `>=` stays `>=`, `<` stays `<`, and the equality in `m_IsMaxLevel` stays an equality. The behaviour at level 300 must be identical. The `LvlStartDungeon == 299` test still hard-codes "one below the cap", so it would drift if the cap changed. It still needs a look before anyone actually moves the cap. The "300" wording in comments would also go stale. The cap message in QuickNavExpBar should build its number from the shared value, so the text follows the cap.

To check it, I would run the reward screen for three players. One enters at 299 and reaches 300, and should see the popup with experience pinned to the cap total. One starts at 300, and should see "Max Level reached!" and "0" exp. One stays below the cap, and should see normal progress with `m_IsMaxLevel` false.